The iterator-category and range-copy helpers for the gSOAP record pointer vectors have parameters with meaningless names. The two pointer arguments of each CopyCategory and IteratorCategory overload are called A_0 and A_1. The tag argument of each CopyRange overload is called __unnamed003. Anyone reading a signature or an IntelliSense tooltip cannot tell what these arguments mean, and the names clash with the descriptive style used in the rest of the module. I want every overload to use clear parameter names. No behaviour, overload resolution or return value should change.

Right now each CopyCategory and IteratorCategory overload takes a tag pointer `a` plus two triple-pointers named A_0 and A_1, and simply returns `a`. The doc comments already say the two pointer arguments are never read and only select the overload. Each CopyRange overload for the record pointer types takes _First, _Last and _Dest, plus a _Trivially_copyable_ptr_iterator_tag parameter called __unnamed003. It computes the byte span as the difference between _Last and _First and copies that range. The std.basic_string CopyRange overload has the same kind of unnamed tag, there of type _General_ptr_iterator_tag. Its comment says the tag is never read, and it guards against an empty range before its do/while loop.

The problem is only readability. A_0, A_1 and __unnamed003 tell a reader nothing. The comments have to make up for it by explaining in prose what each argument is for. Elsewhere in the module the same kind of placeholder is being replaced at the same time. Setters get `source`, soap hooks get `soap`, `tag` and `type`, and SelectAllocator gets `nil`. Leaving these helpers as they are would keep the module inconsistent.

I am choosing `first` and `last` for the two category pointers because they are the bounds of the range whose category is being chosen. That matches how _First and _Last are used in CopyRange. The tag parameter becomes `tag`, since its only role is to pick the overload. I thought about dropping the unused parameters entirely, but that would change the overload signatures. Callers pass these arguments to get the right overload, so removing them could break resolution or force edits at every call site. Underscore names or discards would read no better than the current ones. Renaming is the smallest step that keeps the signatures intact.

I have to rename each overload separately, because there is one per element type: restore-point data, contact, task-perform result, configuration-set result, configuration, user, incoming messages and status, plus the basic_string CopyRange. Some of these are called CopyCategory and others IteratorCategory. I am leaving that naming split alone, because renaming methods would touch callers. The bodies of the category methods never use the renamed parameters, and CopyRange uses only _First, _Last and _Dest. So no body changes, and neither does the empty-range check in the string overload.

One edge case needs checking. C# allows named arguments, so if any caller passes A_0:, A_1: or __unnamed003: by name, it would stop compiling. I think that is unlikely, but I will search the project to confirm. The new names must also not shadow anything inside the method bodies. `first`, `last` and `tag` are not used there, so there is no conflict. The existing doc comments stay accurate without edits, because they describe the arguments by role rather than by name.

There is nothing new to test, since behaviour is unchanged. The existing tests should still pass. If tests exist for these helpers, they should confirm three things. Each category overload returns its `a` argument untouched. CopyRange copies exactly the bytes between _First and _Last into _Dest and returns the expected end pointer. The basic_string overload, given an equal _First and _Last, copies nothing and returns _Dest. A clean build is the main check that no caller relied on the old parameter names.